When the player leaves a car, the code puts the player on a marker cube by building a new Vector3 from that cube's x, y and z. It does this for each of the four cars. The same pattern appears where the sniper view is placed, and the gun-button handlers carry stray double semicolons. None of this changes behaviour, but it is noisy and easy to mistype. It should be tidied so each placement simply reads "put this object where that one is", with gameplay left exactly as it is.

In the car-leaving logic, each carTag branch from 1 to 4 sets player.transform.position to a fresh Vector3 made from playerCube1 through playerCube4's position x, y and z. Only after that does it place the dummy car. The dummy takes the real car's x and z, the player's new y plus a per-model offset (1.43, 0.737, 0.797), and the real car's rotation. Vector3 is a struct, so reading transform.position already gives a copy. Rebuilding it field by field adds nothing and makes a typo, such as swapping an axis, easy to miss. I will assign the cube's position directly.

The ordering has to stay as it is. The comment on car 1 says the dummy's height comes from the player's new y, so the player has to move before the dummy. I will not touch the offsets or the dummy lines, since they truly mix components from two sources. A direct assignment can't express that. The same cleanup applies to the sniper placement that copies the walking player's position, and to the one that copies sniperY before the sniper is activated. In the gun-selection handlers I will also drop the doubled semicolon after disabling btn_gun1's BoxCollider. It is an empty statement and changes nothing.

Since behaviour should not change at all, a test should check that after leaving each car the player's position equals the matching playerCube position exactly. Each dummy should still sit at the car's x and z with the player's y plus its offset, and the sniper should land where the player or sniperY stood.